When a citology record is saved, the main histoclinica row is written first and the matching HCSELF row is written separately afterwards. If the HCSELF insert fails, the histoclinica row stays behind without its HCSELF row, and the page still reports "Registro Insertado con Exito." Editing has the same problem: a failed HCSELF update is swallowed and the histoclinica update is saved anyway. A failed HCSELF step should leave no half-saved record behind, and the user should see the real error instead of a success message, so that incomplete citologies stop piling up unnoticed.

In the insert method, the histoclinica row is inserted inside myTrans. When a historiaid comes back, the method commits and then calls InsertaCitologiaSelf. That call runs on its own connection and transaction and catches its own errors, so control always comes back. The method then writes the log and unconditionally sets Session["ErrorTNSBD"] to the success text. Whatever error InsertaCitologiaSelf recorded in the session is overwritten, and the committed histoclinica row stays without its HCSELF row. The update method has the same shape: ActualizarCitologiaSelf is called, its failure is ignored, myTrans.Commit() runs, and success is reported.

The obvious fix would be to run the HCSELF insert before committing and roll back on failure. The existing comment rules that out. InsertaCitologiaSelf uses a separate connection and cannot see an uncommitted histoclinica row, so the call has to stay after Commit. That leaves compensation. I clear Session["ErrorTNSBD"] just before the call and treat a non-null value afterwards as failure. On failure I delete the just-committed histoclinica row by historiaid in a fresh transaction on the same open connection, through a small helper that reuses SqlNumero for the parameter. Then I return early, so the log entry and the success message never run and the HCSELF error stays in the session. This relies on InsertaCitologiaSelf writing the session key only when it fails. I still need to confirm that it never writes a success or informational message there, because then every insert would delete itself.

There is a second problem in the catch block. Any exception after Commit, such as from ZALTEMEX_QValor or AddLog, or now from the compensating delete, lands in a catch that calls myTrans.Rollback() on a transaction that is already committed. That call will probably throw again and hide the real error. I track a confirmado flag, set right after Commit, and roll back only when it is still false. If the delete itself throws, the catch replaces the session text with the exception, which is acceptable because the user still sees a failure. In that case an orphan row can remain, and nothing here can undo it.

For the update, I use the same clear-then-check pattern around ActualizarCitologiaSelf. On failure I roll back myTrans and return before the commit, the log and the success message, so the histoclinica update is discarded and the HCSELF error is kept. Whatever HCSELF changes that method committed on its own connection are not undone by this rollback, as the existing comment says. I am updating that comment to match the new behaviour. I still need to check what the update method's catch does, in case the rollback throws after a rollback has already run.

Both early returns sit inside the try, so the finally block still runs. I should check that it only closes or disposes the connection and does not depend on reaching the end of the try. Setting historiaid to null after the delete is local bookkeeping only.

Tests should force HCSELF failures. A failed insert must leave no histoclinica row for that historiaid, and the session must hold the HCSELF error, not the success text. A failed update must leave the histoclinica row unchanged and keep the error. An exception thrown after Commit must not trigger a second rollback. The normal paths, including an insert where no historiaid is found, must still end with the success message.